The test script misbehaves in three situations. If the data file name is changed between runs, later results still go to the first file, because that file stays open for the rest of the session. If a serial port cannot be opened, for example because it is busy or missing, the menu action throws and leaves the port state confused. If a test is started with no tone mask checked, the UI thread throws. Each case should be handled cleanly so results land where the user expects and mistakes give a clear message.

Today the report path opens _DataFile lazily, once, in append mode, and only when it is null. Nothing ever compares it against _DataFilename, so if the user edits the file name mid-session the writer keeps appending to the old file. The simplest fix is to check the open writer's underlying FileStream name against Path.GetFullPath(_DataFilename). On a mismatch I close the writer and null it, and the existing null branch reopens the new file. That branch also writes the headings when the file is empty, so those come for free. The cast to FileStream is probably fine because the writer is always built from a file name. The comparison is exact, so a path that differs only in case would cause a needless reopen. That is harmless.

In the serial port menu handler, _SerialPort is assigned from the item's Tag before Open is called. A failed Open therefore throws out of the handler and leaves _SerialPort pointing at a port that is not open. I want to open into a local variable first and catch the exception. On failure I uncheck the menu item, log the reason in red through logControl, and return before touching _SerialPort. Only after a successful open does it become the current port, and the settings are applied afterwards as before.

For tone masks, the start handler indexes _SelectedToneMasksList[0], and the code comment already admits this throws when nothing is checked. The right place to stop it is the existing chain of validation checks, next to the invalid data file name message, by refusing to start when checkedListBox_ToneMasks has no checked items. That also means the end-test event is never reset for a run that cannot proceed. I also need to update the comment. Tests should cover changing the file name between reports, a port that fails to open, and pressing start with zero masks checked.